The livemap unauthorized-refusal test only covers a wrong API key. An unknown service name gets refused as unauthorized too, and the livemap should stop reconnecting in that case as well. The test should verify that a bad service name leads to a single attempt, with the reason logged.

Today LivemapStopsTryingWhenUnauthorized is a single Fact. It starts a Stage with melnorocad_api_key set to "wrong-key" and waits for the backend to log "livemap: refused". It then waits for the host line reporting Unauthorized with "Invalid API key", sleeps 5 seconds so that a 2-second reconnection would show up, and asserts there is exactly one livemap line on the backend. A wrong melnorocad_service_name is another way to be refused, and nothing checks that it also stops the retries. That refusal probably takes a different path on the server side.

Rather than copying the test, I'll turn it into a Theory. It takes the convar, its value and the expected reason text. The reason gets interpolated into the awaited host line, so each case pins down the exact message: "Invalid API key" or "Unknown service nosuch". The wait, the sleep and the single-line assertion stay shared. If the service-name case turns out to retry, the single-line assertion will catch it.